When a row finishes converting, the progress display sometimes never shows 100 for that row. The worker sets the final status and returns, and the caller moves on to the next row before the progress poller has read it. Each finished row should reliably show its completed state before the next row starts.

Right now Readstatus just returns the volatile status field. The converter sets status=100 at the end of a successful run and returns 1 immediately. The poller writes the row's 100 only when it happens to read it. If the caller starts the next row and resets status before the next poll, that 100 is never seen. I want the converter to wait until the poller has actually observed 100. So Readstatus will signal a ManualResetEvent when it reads 100, and the success path will wait on that event with a one-second cap. The cap means a missing or stopped poller cannot hang the conversion. The event is created per instance in the non-signalled state, so it probably needs no reset if each row gets its own converter. That still needs a check. The failure path keeps its current behaviour.

The UI test helpers also have to treat a run as ended only when both the worker thread and the readStatus poller thread are no longer alive. Otherwise assertions can race the poller. A test should pin down that every converted row ends at its final 100.